When a new round starts while the dance helper sequence from an earlier round is still running, both sequences run together. The progress flags also carry over from the earlier round. Each round should begin with a single fresh tutorial sequence and no leftover progress.

Right now OnRoundStart calls StartCoroutine(DanceHelperSequence()) and throws the handle away. A second round start, from a restart or from a round ending before the sequence finishes, starts another copy of the sequence on top of the first one. The two copies probably fight over the instruction objects and the waits. The flags didAltTap, didTopRock, didDownRock, didPower, didFreeze and inChorus are never cleared here either, so a sequence that waits on them can skip steps in the new round.

I'll keep the handle in a sequenceCoroutine field, as instructionCoroutine already is, and stop it before starting a new one. That handles the overlap directly. Guarding with a "running" bool would not reset anything. I also need to clear all six flags before the restart. One thing to check is whether instructionCoroutine should be stopped too, since it may still be showing a prompt. I'm leaving it alone for now. A test should fire two round starts in a row and check that only one sequence is active and that every flag starts out false.